When a signed-in player opens the leaderboards, only one locally cached world rank gets refreshed. Whichever leaderboard is found first, usually the endless MIX board, gets its rank stored. Every other endless and level board (hangar, forest, haunted house, tutorial and the rest) keeps a stale or missing rank. The player reference used for the lookup may also be unset on this path.

Opening the leaderboards should refresh the saved world rank for every board that loaded, for the current player, so the in-game rank displays stay accurate.

Right now `showLeaderBoards` checks that `GooglePlayConnection.State` is connected. It then opens the leaderboard UI, subscribes `OnLeaderBoardsLoaded` to `GooglePlayManager.ActionLeaderboardsLoaded`, and calls `LoadLeaderBoards`. When the load finishes, the handler goes through the known leaderboard ids, starting with the endless MIX board and moving on to the endless hangar, forest and haunted house boards, then tutorial, hangar, forest and haunted. For each board it asks `GetScoreByPlayerId` for the player's global rank using `player_id.playerId` and stores the result in a `PlayerPrefs` key such as `rdr_endless_worldrank_HANGAR` or `rdr_worldrank_FOREST`.

The bug is in how those checks are chained. Each board's block is an `else if` on the one before it. So as soon as one `GetLeaderBoard` call returns non-null, every later board is skipped. After a normal load all of these boards exist, so in practice only the first board found ever gets its rank written. The other keys never update. These checks are not alternatives to each other. Each board is independent and should be handled whenever it is present.

There is a second problem. `player_id` is read inside the handler, but nothing on this path assigns it before the UI is shown. If nothing earlier in the session has set it, `player_id.playerId` probably throws, or at best refers to an old player. I plan to set `player_id` from `Singleton<GooglePlayManager>.Instance.player` inside the connected branch, before the load starts, so the callback always uses the signed-in player. Other places that assign `player_id` still need a look, to confirm this does not conflict with them.

For the chaining, I am turning each `else if` into a separate `if`. The code suggests a bigger cleanup: every block is the same apart from the leaderboard id and the prefs key. That would fit a table of id/key pairs walked in a loop, and I'd like that eventually. For now I'm keeping the change small and easy to check against current behaviour. The key strings, including the one with a space in `rdr_endless_worldrank_HAUNTED HOUSE`, stay exactly as they are, because other code probably reads them back by those names. Renaming any of them would quietly reset a stored rank.

There are a few edge cases. A board that fails to load still returns null from `GetLeaderBoard`, and its block is skipped as before. The blocks after it now run regardless, which is the point. Several blocks each declare their own `leaderboard` and `leaderboard_rank`, but each sits in its own `if` scope, so separating them causes no name clashes. The prefs writes are independent, so their order does not matter. The haunted block at the end of the chain should get the same treatment so every board is handled the same way. No other files change alongside this one. Anything that reads these prefs keys or relies on `player_id` being set is worth checking so it stays consistent.

A test should simulate a connected session where several leaderboards load with known ranks for the current player. It should then confirm that every matching `PlayerPrefs` key holds its own rank, not just the MIX key. A second case should load only some boards and confirm that the keys for missing boards stay as they were, while the present ones update. A third should check that `player_id` is set from the manager before the loaded callback runs, so the lookup uses the signed-in player's id.